Two problems with per-tool settings on soldering stations. Writing a tool's fixed temperature is refused on protocol 01 stations that lack temperature levels with status, even though the fixed temperature is unrelated to levels. Calling ResetPortToolSettings on a protocol 02 station is not supported, so users cannot restore the station's values for a tool.

The setter that clamps a temperature between GetStationMaxTemp and GetStationMinTemp is probably SetPortToolFixTemp. After the port and tool checks it calls CheckFeature on TempLevelsWithStatus. That check blocks stations without levels-with-status, such as some protocol 01 units, from writing a value that has nothing to do with levels. I'll drop it and keep the port and tool checks. A test should write a fixed temperature on a protocol 01 station, read the same value back, then restore the old one.

For the reset, only protocol 02 has the command. When _commandProtocol is anything else I'll defer to base.ResetPortToolSettings, which probably still refuses as not supported. On protocol 02 I'll check the port and tool, queue ResetPortTool, and then queue rereads of the level temperatures, sleep delay, sleep temperature, hibernation delay and adjust temperature in the same transaction before waiting on it. Without the rereads the cache would keep returning the tool's old values. A test should reset, raise the first level, reset again, and expect the station value to come back.